In `CommentryAudio.goodHit`, the horizontal speed of the hit is held in a one-letter variable `d`. That makes the steep-shot check hard to read. The value should carry a name that says it is ground speed, so the check against rising speed reads plainly. Behaviour must not change.

Right now `goodHit` works out the horizontal magnitude of `velocity` from its x and z parts and keeps it in `d`. It then treats a shot as steep when `velocity.y` is greater than `d*0.7f`. The comment just above already speaks of "ground speed", but a reader has to work backwards from the formula to learn that `d` means that. I will rename the local to `groundSpeed` so it matches the comment and the condition reads on its own.

This is a pure rename inside one method. The formula, the 0.7 factor, the magnitude thresholds and the call to `CrowdSoundModulator` all stay the same. The variable is local, so no other code is affected. A simple test can pin that behaviour holds on both sides of the threshold: a velocity with y 8 and ground speed 10 should still be treated as steep, and one with y 6 and ground speed 10 should not.